Pressing Escape while a board is being sent to CAD does not stop the build in time. The board part is modelled, and the component parts and the assembly are still produced afterwards. Escape pressed during board modelling, after its confirmation question is answered Yes, should cancel the build before any component part file or assembly is created. Otherwise the user has to clean up unwanted files and documents by hand.

Today the build stages in clsECADRevisions give Modelling its own value, 5. BuildStarted is set equal to InitializatioinStarted, and Changed is 3. My reading is that the Escape handling on the main form decides whether to cancel by looking at the current BuildStage. Modelling probably does not fall into the range that counts as cancellable, so a key press during board modelling is noticed but not acted on until too late, or not at all. I still need to confirm exactly how the stage is compared there. Rather than adding another special case in the key handler, I want Modelling to take the value of Changed so that it lands where the existing cancellation logic already looks. I also need to check every other place that compares or stores eBuildStage, because two names now share one value.

The test needs a real Escape mid-build. A 1 ms timer waits until BuildStage is no longer None and the host has an active document, so the board part is being modelled. It then calls the form's protected OnKeyDown with Keys.Escape through reflection, and only once. The test pins down three things: the key was pressed; no file matching *cancelled_RES.SLDPRT exists in the folder; and no assembly is open, meaning the active document is absent or not of type 2.